In the options advanced trade ticket, the ask's up/down arrow sometimes points the wrong way. It reflects the move before the latest one, not the latest price change. Traders rely on that arrow to read market direction, so after each price update it should match how the ask actually moved.

Right now the update handler calls OnOrderPriceUpdate with _dealerBid and _dealerAsk before those fields take e.Bid and e.Ask. The comment says this is deliberate: the call gets the previous dealer prices. The price movement that goes with DealerAskPrice is probably worked out from what this call receives. That means each arrow lags one update behind, so on a turn it disagrees with the move that just happened. I'll store e.Bid and e.Ask first, then call OnOrderPriceUpdate. That drops the stale-order comment. The later assignment becomes redundant.

One thing needs checking. The NaN handling further down keeps the last known price when a boxed value is NaN, and it may depend on the fields being untouched until that point. I'll also look at whatever OnOrderPriceUpdate compares against, in case it holds its own copy of the previous price.

The test should take the January 140 call, whose ask follows the underlying, wait until the ask has both risen and fallen, and assert that each change shows Up when it rose and Down when it fell.